Deleting a TabStrip page in the Windows Forms designer should remove it from the strip's TabPages, and deleting the strip should delete its pages too. Also, a designer must react only when its own control is deleted, not any control of the same type.

The TabStrip designer's OnComponentRemoving branches on `e.Component is TabControl` and `e.Component is TabPage`. The branch body then casts to `TabStrip.TabStripPage`. The expected behaviour suggests neither test matches the strip or its pages today, so the designer probably does nothing in either case. The type check has a second flaw, which the sibling designers share through checks like `is OutlookNavigator` or `is ButtonList`: deleting any control of that type would run the "destroy all items" path on this designer's own control. So removing one of two navigators would wipe the items of the one that stays.

I'll test identity with `e.Component == _Control` instead of the type, and match pages on `TabStripPage`. The sibling designers for OutlookNavigator, LegendPanel, ExpandableGroupBox and ButtonList change the same way. The ButtonList field is named `_control`. The existing Contains checks still cover the re-entrant removal events for items that are already detached. Tests should pin down three things. Deleting the first of two pages leaves only the other. Deleting the strip unsites the remaining page and empties TabPages. Deleting a second control of the same type leaves the first control's single associated component in place.